The Swing view code is full of casts that do nothing: JButton calls are cast to AbstractButton, and the event source is cast to object before a reference comparison. This clutter hides intent and makes the editors hard to read. The code should say the same thing without them, with identical behavior.

In this cell editor, the button is created lazily in the editor-component method. The action listener is registered once, and the text is set from typeFormatter.toText(editingOperation). Every call goes through an AbstractButton cast. Since button is already a JButton, those methods resolve without the cast. actionPerformed compares (object)@event.getSource() with button. getSource returns a plain reference, so comparing it to button is still a reference comparison without the object cast. Dropping the casts therefore changes no overload choice and no equality semantics.

I do the same cleanup across the other views, including ConstraintsCellEditor and DataTypeEditorPanel. There I drop casts to object, int, string, Component and LayoutManager. The one thing I must keep is that every comparison stays a reference check and not an equals or operator overload. That holds for the Locale check and for the model check. Tests should confirm that clicking the button still hits the identity branch, and that the button's label matches the formatter's output.